The status bar style names are awkward (DarkContent, LightContent, Default), and the overlay contracts now live with the Forms views instead of the core project. The photo gallery page should keep its current status bar behaviour around its overlay under the new names and still build.

In the photo gallery page's overlay state handler, the page sets StatusBarStyle.DarkContent when the state becomes Showing and StatusBarStyle.LightContent when it becomes Hiding. Every other state falls through unchanged. The enum members are being renamed to Dark, Light and Auto. BaseContentPage's fallback now returns Light for a dark OS theme and Dark otherwise, matching the old LightContent/DarkContent pairing, so the meaning carries over one to one. I map DarkContent to Dark and LightContent to Light and leave the switch structure alone.

The page also imports Galralio.Core.Views.Base.Overlay. The overlay interfaces now sit in Galralio.Views.Base.Overlay, which the file already imports, so that old using has to go. Whether anything else in the file still needs it needs a quick check. OverlayState still comes from Galralio.Core.Views.Base. A test should check that Showing gives a dark status bar and Hiding gives a light one.